When an environment config that redefines an already-known environment (such as QA with new URLs) is merged in, the currently selected environment should stay selected and should point at the new definition. Today it can end up pointing at stale URLs, so requests go to the wrong endpoints.

In AddSyncEnvironmentsFromXml, an incoming environment whose name matches an existing one causes the old entry to be removed from Environments and the new one appended at the end. That changes the list order. After the merge, the code only re-checks the selection when the selected name can no longer be found, falling back to Production. If the name is still present, SelectedEnvironment is left holding the old object, whose IPPBase and other URLs are stale. I will replace the existing entry in place at its current index and continue, so ordering is preserved. When the selected name is still found, I will reassign SelectedEnvironment from Environments.Find so it refers to whichever definition is now in the list.

The test should construct a parser with QA selected, then merge XML with an empty selection that redefines QA with an altered host. It should assert that SelectedEnvironmentName is still "QA" and that SelectedEnvironment.IPPBase reflects the new URL. The Production fallback path stays as it is.